The Issue 52 test for the Link window's visitors only checks that the properties windows open. Twice it counts that the pickup person's window appears, but it never checks what those windows show. A broken link between a student and her class, or between a pickup person and the students he collects, would still pass. The test should also confirm two things: choosing Mary ticks her class in the class list again, and John's pickup window lists Mary as the student he picks up, whether it is opened from All Families or from her family.

At present the Visitors step picks Mary on the student tab, pumps messages and presses btn_Student_Properties. Nothing records the state of form.Class_Attach at that point. In the dialog handler, Property_Pickup_Online falls through the other branches, so nothing reads that window's contents. The test can only count "DIALOG Property_Pickup_Online " lines, which proves the window opened and not that it holds the right students.

I'll add a Say of the checked items of Class_Attach right after Mary is chosen, joined with "|" and prefixed "CLASSES". The list is ticked again when a student is chosen, so this reads exactly what the user would see. For the pickup window I'll add a branch just before the Manage_Teacher one, guarded by Visits like it. It runs later and says "PICKS UP " followed by the window's Student items, then presses Btn_Close. As a fallback, if the window is still not disposed, it sets DialogResult to Cancel so a ShowDialog can't hang the run. The branch has to come before the generic fallbacks. It is only guarded by Visits, so it stays out of other flows that may open this window with their own expectations.

In the test, the count of Property_Pickup_Online dialogs becomes a count of exactly two "PICKS UP Smith +Mary" lines, one for John from All Families and one from Mary's family. The space is a regex +, since the name columns may be padded. The test also asserts "CLASSES Juniors" followed by a newline, the class that Made_By_Hand links her to. Ending on the newline makes sure no extra class slips in unnoticed.